In the payment terminal wrapper in the Kassa namespace, each operation (payment, reversal, pre-auth, transaction-id based requests and the others) calls the initialisation routine, then ignores whether it worked and sends the request anyway. If the terminal connection or setup cannot be prepared, the operation still goes ahead. The request then fails in some unclear way or leaves the cashier waiting. Each operation should stop at once when initialisation fails, return false, and give the cashier the usual "nicht möglich" message, shown on the display or passed back as the message text.

Every public operation in this class has the same opening. It checks the busy state or preconditions, calls `Init(false)` or `Init(true)`, and then calls `setRequestInProgress(true)` and starts the request. `Init` returns a bool, but none of the call sites look at it. So after a failed initialisation the code still marks a request as in progress and talks to a terminal that was never set up. That is probably why failures show up late or vaguely. The caller should learn at once that the operation cannot go ahead.

The fix is to check the result of `Init` at every call site and return false when it fails, before `setRequestInProgress(true)` runs. Doing the check before that call matters. It means no in-progress flag is left set that someone would have to clear. Two kinds of methods need different reporting. Most report through `onDisplay` and already use `onDisplay("nicht möglich", false)` on a precondition failure; one method does exactly that just before its `Init(true)`. For those I reuse the same call and text. Two methods report through an out string, `strMeldung`, and wait on an `AutoResetEvent` rather than showing anything on the display. There I set `strMeldung = "nicht möglich"` and return false before the event is created, the same way they already report the busy case with `szBusy`.

I could move the failure handling inside `Init`, so that it shows the message itself. That does not fit, because `Init` cannot know which reporting channel the caller uses. For the `strMeldung` methods a display message would be wrong. Throwing from `Init` would change how every caller handles errors. Keeping the check at each call site matches the existing early-return style.

In the methods that assign `strTransactionID` from `strTxId`, that assignment comes after `Init`. With the early return the instance's transaction id is left untouched when initialisation fails, which is better than storing an id for a request that never starts. Whether the other side effects that happen before `Init` can leave anything half-done still needs a look, as does whether `Init` itself cleans up after a partial failure. This approach also rests on `Init` really returning false on every failure path, and that needs checking too.

A test should make `Init` fail and check three things for each operation. It returns false. The request-in-progress state is never set. The matching "nicht möglich" message appears, on the display for the `onDisplay` methods and in `strMeldung` for the two synchronous ones, with no wait on the event. When initialisation succeeds, the operations should behave as before.